Scanning in the picking view misbehaves in two ways. An empty scan field can crash the page instead of being validated. When saving a scan fails, the error is silently ignored, so the operator believes the scan was recorded. A failed save should play the error sound and show a message explaining the failure.

The handler validates the tag by calling `entryScanTag.Text.ToString()`. When the entry has never been filled, `Text` can be null, so the call throws before `ValidateTag` ever runs. I'll pass `entryScanTag.Text ?? string.Empty` instead. An empty string then goes through the normal validation path and, if invalid, gets the existing "Invalid Format" handling. That is better than adding a separate null check that would need its own feedback. I'm leaving the `isOperline` condition and its comment alone, because that behaviour is out of scope here.

Further down, the save work catches `Exception ef` inside its lambda and does nothing with it. I'll have it call `SoundPlayer.PlayError()` and await a `DisplayAlert` titled "LumberTrack Picking" that includes `ef.Message`, which matches how other failures are surfaced. The lambda needs to be async for the await to work, and that still needs confirming. It is probably running off the UI thread, so I should check whether the alert has to be marshalled onto the main thread. Tests should pin down two things: a null entry text produces the invalid-format path with no crash, and a forced save exception produces the error sound and the alert.